In the Point fade code, the loop that tints child sprites uses confusing names. The array of renderers is called transformChildren, and each single renderer is called children. The names should say what the values are, so the fade logic reads clearly. Behaviour must stay exactly the same.

In Point, the code fetches every SpriteRenderer under the object with GetComponentsInChildren. It stores them in an array named transformChildren and loops over them with an iteration variable named children. Each one gets its material colour set to this object's RGB, with transparencyCount as the alpha. The names mislead. The array holds renderers, not transforms, and the loop variable is one element but has a plural name. So "children.renderer" reads like a collection access. I'll rename the array to childRenderers and the loop variable to child.

This is only a local rename inside one method. Both names are locals, so no other code can refer to them. The colour expression, the scale growth after the loop and the Destroy branch all stay as they are. One quirk stays too: GetComponentsInChildren probably also returns the parent's own renderer, which then tints itself. I'm not changing behaviour here. There is no logic to test beyond checking that the script still compiles and the fade still looks the same.